Three objects that the scene builder creates in code come out incomplete. The sailor-cats popup has no visible text, and its download button has no label. The restaurant curtain only gets its end time set, so it has no curtain object, no closed and open positions and no animation curve, and it cannot animate. Each upgrade panel's price text hangs loose instead of sitting on a button the player can press. These objects should be fully wired so that the popup reads properly, the curtain can open by rising out of view, and upgrades can be bought.

Right now the builder creates the sailor-cats popup and its Download child but puts no text in either. The restaurant curtain is made with New<IngameCurtainController> and gets nothing but endAnimTime = 1f. Its curtain, startPos, endPos and startCurve fields stay unset. The controller will probably either throw a null reference or do nothing when it animates, so it needs real transforms to move between. For the upgrade panels, price is a Txt parented straight to the panel, and the panel's button field is never assigned.

For the popup I add Txt children named Text and Label and set their strings, "Get our other game for a free skin" and "Download". For the curtain I keep a reference and build child GameObjects: Curtain is the thing that moves, Closed sits at the default local position, and Open sits at localPosition (0, 1920, 0) so the curtain rises out of view. A linear AnimationCurve from (0,0) to (1,1) is the simplest startCurve, and it goes with the 1-second endAnimTime. I'd rather give each role its own transform than reuse the controller's own transform, because moving the controller object would also move the points it moves between. For the upgrades I create a Button GameObject, assign it to p.button, and parent Price under it so the price shows on the button that can be clicked.

A test should check that after the scene is built, the curtain's curtain, startPos and endPos are non-null and distinct, endPos sits 1920 above startPos, and each upgrade panel has a non-null button with price as its child. I should also check that the controller's component and field names match what I use here.